When a multi-table XML file turns out to be empty, loading stops but the table never reports a failure. The preload therefore never ends up failed, and anything waiting on it hangs. An empty or missing file should leave the table in an error state, and the preload should then report failure.

In XMLMultiTable's load coroutine, an empty or null loadString logs "[ERROR]Faild Pointer:" plus the path and then does a yield break. DownloadState is left at whatever it held before. The preloader probably decides between done and failed by polling each table's DownloadState. With nothing ever set, the empty file looks like a load still in progress, and preDownloadState never reaches FAILED. The fix is to set DownloadState to DWONLOAD_STATE.ERROR right before the early exit. That keeps the existing log line, and the state is the signal everything downstream already reads, so I'd rather do this than add a separate failure path. The other early exits in the loader still need a look to see whether they also skip setting a state.

The test writes an empty imessagetable.xml under StreamingAssets. It boots with a STREAMING-path table attached under iDownloadMaster. It then checks two things: preDownloadState reaches FAILED within the step limit, and the table's own DownloadState is ERROR. Checking both ties the failure to this table's state.